In the enemy AI scripts (FlinAIScript and BiluAIScript, and probably other enemies), the counter that limits the coin drop to one per death is named `x`. That name says nothing about its role. Rename it to describe what it counts, with no change to gameplay.

In FlinAIScript, once FHealth.IsDead is true, Update runs the death branch every frame. It activates the first child object and increments an int named x. Only when x equals 1 does it instantiate CoinPrefab, so exactly one coin drops even though the branch keeps running. BiluAIScript has the same field and logic. The comments already have to explain what x means, which shows the name carries no information. I'll call it deathFrames, since it counts frames since death.

I'm keeping the counter-and-compare structure rather than switching to a bool flag. This is a pure rename, and the behaviour should stay identical: the counter still increments every frame, and the equality check is still against 1. The comments that mention x need updating in both scripts, and any other enemy scripts with the same field probably need the same treatment. A check should confirm that a dead enemy spawns exactly one coin across many frames.